When the inventory capacity shrinks, the list keeps all its empty placeholder panels and only the empty counter drops, so the display shows slots that no longer exist and the count can go negative. Shrinking should remove surplus empty panels, never counting below zero.

Right now InventoryCapacityChanged adds an empty ItemPanel per extra slot when capacity grows. It then adds capacity_diff to emptyElements whatever its sign. On a shrink, no panel leaves listPanel, but emptyElements falls by the difference. It can go below zero if fewer empties exist than the reduction. I want the counter to track the panels that really exist. So while capacity_diff is negative and empties remain, I call listPanel.RemoveLast(true) and decrement emptyElements. After that I add only the non-negative remainder.

Removing from the end assumes the empty panels sit after the item panels. That is probably how the list is built, but I should check how items are inserted. What the true argument to RemoveLast does is unclear to me and still needs a look. If the shrink exceeds the empties, item panels stay and the counter stops at zero. Tests should cover 6 to 4 with two empties, a shrink larger than the empty count, and growth still adding panels.